The service code that sets up the named-pipe channel to the UI reads poorly. The local binding variable is spelled netNamedPipebinding with a lowercase "b", which is inconsistent with the NetNamedPipeBinding type it holds and with the camel-case naming used elsewhere. The two size constants also carry trailing comments that just repeat their arithmetic. This is part of a wider readability cleanup across the service. The binding setup should read cleanly, with consistent names and no redundant comments. Behaviour must not change: the same timeouts, limits, transfer mode and endpoint.

Right now the constructor creates a NetNamedPipeBinding into a local called netNamedPipebinding. It sets all four timeouts to TimeSpan.MaxValue, uses StrongWildcard host-name comparison and Buffered transfer mode, and caps MaxBufferSize and MaxReceivedMessageSize at RESTRICTED_SIZE_1_MB, with MaxBufferPoolSize at MAX_SIZE_100_MB. It then builds a UICommunicationServiceHost for DefaultUIService at the net.pipe base address and adds an IUIService endpoint named by ENDPOINT_NET_PIPE using that binding. Nothing here is broken. The problem is only how it reads.

There are two small irritations. First, the lowercase "b" in netNamedPipebinding makes the local look like a typo of its own type name, and the name appears on every property line and again when the endpoint is added. Second, the constants MAX_SIZE_100_MB and RESTRICTED_SIZE_1_MB each have a trailing comment that spells out the product their initializer already shows. The names and expressions carry that meaning on their own, so those comments are noise.

I'll rename the local to netNamedPipeBinding everywhere it appears and drop the arithmetic comments on the constants. The short inline comments on the property assignments ("regular size - 1mb", "100 mb") can stay. I considered going further, for example using an object initializer for the binding or pulling the timeout setup into a helper. That would change the shape of the code more than this pass needs, and it would make it harder to confirm at a glance that every property keeps its value. A straight rename keeps each assignment one-for-one with what exists today. The same rename-and-simplify style is being applied alongside in the event-log reader and the wireless-network logic, so this fits that effort.

The only risk is a missed occurrence of the old name. That would fail to compile rather than misbehave, since the old identifier would no longer be declared. I need to check every use, including the AddServiceEndpoint call. The constants keep their names and values, so anything else that reads them is unaffected.

No new behaviour needs testing. It is enough that the project builds and that the service still opens the pipe endpoint. If a test already constructs this host, it should confirm that the binding still reports Buffered transfer mode, 1 MB message and buffer limits, a 100 MB pool, and maximum timeouts, which shows the rename didn't disturb any settings.